The application version about box shows the product name where the company name label should be. Its company label needs to show the proper localized company-name text, so that the dialog reads correctly in every language the application supports.

When this file builds gAppVersionAboutBox, it fills LabelCompanyNameString from gMLanXmlTagDB.FindXmlTag("LabelProductName"). That is the same tag already used for LabelProductNameString, so the company label simply repeats the product label. It reads like a copy-paste slip. The fix is to look up the "LabelCompanyName" tag instead. The other properties (the title, the product label, the version labels and the current version from gConfigXmlTagList) are already correct and stay as they are.

The same wrong assignment also sits in the other place that builds this about box, in another file, so I fix both together. Otherwise the two entry points would disagree. I still need to check that every language XML actually defines "LabelCompanyName"; I don't know what FindXmlTag returns for a missing tag, so that also needs a look. A test should open the about box and check that the company label shows the company-name string, not the product-name string.